The constructor that builds the combined member lookup still carries redundant upcasts from PersistentField and PersistentProperty to PersistentDataMember, and a clumsy list name, memberMembers. This makes a simple loop noisy. It should read as plainly as the matching code elsewhere, with no change in behaviour.

Today the code fills this.allMembers, a Dictionary keyed by member Id, and a local list called memberMembers from this.fields and this.properties. It casts each item to PersistentDataMember explicitly, then wraps the list in a ReadOnlyCollection for allMembersCollection. Both the dictionary and the list take PersistentDataMember values, and the explicit cast on every Add implies that fields and properties are PersistentDataMember subtypes, so the implicit reference conversion should do the same job. I'll confirm that these are subclass relationships and not user-defined conversions before I drop the casts. The name memberMembers is a stutter. I'm renaming it to members to match the similar loop in the sibling class, which I'm tidying the same way.

Behaviour must not change. Fields are still added before properties, so allMembersCollection keeps the same order. A duplicate Id still makes Dictionary.Add throw. The loop over allMembers.Values that follows stays as it is. Existing tests on member order and duplicate-id failure should keep passing without edits.